In the first-tofu battle tutorial, the camera that renders the first pickup is held in a variable named as if it belonged to a coin. That name is misleading to anyone reading or maintaining the popup placement code. It should describe what the camera actually renders, and behaviour must stay the same.

The tutorial gets the camera that renders firstPickup.gameObject through CameraUtility.GetCameraRenderingObject and stores it as coinCamera. It then passes it to GetWorldPositionInCamera along with popupCamera. That places the PopUpBubble above the pickup, offset by uiOffset. The object is a pickup, not a coin, so the name probably survives from copied code and suggests the wrong thing. I'll rename it to pickupCamera to match firstPickup and sit alongside popupCamera. The same kind of naming cleanup is going on in the other tutorials.

Only the declaration and its one use in the GetWorldPositionInCamera call change. The call order stays the same, and so do the popup's layer and its Init arguments, so the bubble should land exactly where it did before. Nothing else in this method seems to use the name, but I should still search the file for any other coinCamera reference so it doesn't break the compile. A compile check, plus confirming that the TUTORIAL_TOFU1 bubble still appears over the first pickup, is enough to cover this.